There is no test coverage showing that per-reference word counts stored for a resource version add up correctly when a query reference spans several stored references. There is also no check that supplying data for a resource version already recorded skips reloading it. We want a test that stores counts for a few verses of one resource and checks three things: that a chapter query sums its verses, that a single verse returns its own count, and that an unrelated reference returns zero. Otherwise, changes to the word-count store could silently break totals.

The test class already has tests that work in a temporary folder, such as the resource audit logger test. They create a GUID-named directory under the temp path and delete it in a finally block. I follow the same pattern for the reference word count manager, which takes a folder in its constructor and is disposable, so I wrap it in a using inside the try. I need usings for Sytato.DataTypes, to get DataTypeManager and DataTypeReference, and for Sytato.DigitalLibrary.ReferenceWordCounts.

The manager probably records the version it has seen for each resource and invokes the loader only when that version is new. I pin that down with a counting loader called twice with "LLS:1" and "v1", then assert it ran exactly once. The loader yields three entries: bible.64.3.16 with 25, bible.64.3.17 with 20, and bible.64.4.1 with 30.

The key behaviour is overlap summation. Querying bible.64.3 should include both chapter 3 verses, giving 45, and must not pick up the chapter 4 verse. Querying bible.64.3.16 should give exactly 25, not 45, so a containment check that runs the wrong way fails the test. A reference in another book, bible.1.1.1, should return 0 rather than throw. I load references through DataTypeManager.Instance.LoadReference, kept in a local delegate for brevity. I still need to confirm that "bible.64.3" parses as a valid reference string in this data type.